The generated IFC2X3 type wrappers, such as the one for IfcSpaceTypeEnum, refer to the shared marshaling namespace through the one-letter alias `S`. Every call site therefore reads `S.GenericMarshaler...` or `S.VariantArg*`. That is hard to read, means nothing to someone scanning the file, and gives no hint that these calls cross the interop boundary. We want these wrappers to name the interop layer in a self-explanatory way, consistently across all the generated type wrapper files. Behaviour, signatures and return codes must stay exactly as they are.

Today this wrapper file opens with a using-alias that binds `S` to `Aspose.WrpGen.Interop`. Every touchpoint with the marshaling layer goes through that alias. The `btp_CastTo` parameter is typed `S.VariantArg*`. The other calls include `S.GenericMarshaler.ToVarInstance`, `ToNotNullInstance`, `ToObjInstance` and several `FromObjInstance` calls, two of which are the generic `FromObjInstance<global::System.Type>` used for the type-object accessors. The logic around those calls follows a stable pattern: return 1 on success, 0 on a type mismatch, and -1 on an exception. I am not touching any of that.

The problem is one of readability. `S` carries no meaning, and because the same namespace is also spelled out in full in places, such as the `Aspose.WrpGen.Interop.PyInterruptContextException` catch clauses seen in sibling wrappers, a reader sees two spellings of one namespace. I'd rather have the alias itself say what it is. I'm choosing `Interop` because it is the last segment of the namespace it stands for. It reads naturally at call sites like `Interop.GenericMarshaler.ToObjInstance(arg_0)`.

I considered dropping the alias and writing `Aspose.WrpGen.Interop.` everywhere. That is already how the exception catches are written. It would make lines that are already very long, with the fully qualified Aspose enum names, even longer. A plain `using Aspose.WrpGen.Interop;` is another option. It would bring `GenericMarshaler` and `VariantArg` into scope unqualified, which loses the visual cue that a call is crossing the boundary. It could also clash with names in the wrapper namespaces. Renaming the alias keeps the qualified style and only changes the prefix.

I need to watch for collisions. The alias `Interop` must not conflict with an existing type or namespace called `Interop` visible from `WrpNs_Aspose.WrpNs_CAD.WrpNs_FileFormats.WrpNs_Ifc.WrpNs_IFC2X3.WrpNs_Types`. If one existed, references would bind ambiguously or to the wrong symbol. That is worth a check across the wrapper namespaces. The fully qualified `Aspose.WrpGen.Interop.PyInterruptContextException` references are unaffected because they start from `Aspose`, not from the alias. I'm leaving them as they are. The `global::System.Type` and `global::System.Runtime.InteropServices` references are also unaffected. The comments in the file are documentation and stay put, including the note on `btp_CastTo` that a null variant fails the type test and yields 0, unlike the class wrappers.

This isn't a one-file edit. The sibling wrappers use the identical `S` alias, including the IfcStackTerminalTypeEnum, IfcSpecularExponent and IfcSpecularRoughness ones, and probably every other generated type wrapper in this family. Every one needs the same rename, both the using line and every `S.` prefix, or the files won't compile. Since these files are generated, the template that emits the alias and the call prefix probably also needs updating. Otherwise the next regeneration brings `S` back, and that still needs a look.

For verification, the key property is that nothing observable changes. A build of the whole wrapper set must succeed, which catches any missed `S.` reference. Existing round-trip tests should pass untouched. Those are casting a variant holding the enum to int, getting 0 for a different type or a null variant, and converting the int back to a handle and reading its type. A search for any remaining `S.GenericMarshaler` or `S.VariantArg` in the generated output would confirm the rename is complete.